The node-info type in the organic layout state exposes its x and y centers as GetCenterX and GetCenterY, but the z center sits behind an unclear name, syEN. Callers in the organic node data wrapper, the state write-back code and the group-bounds computations have to know that this is the z accessor. Expose it under a readable name that matches its siblings, with no change in behaviour.

Right now OrganicNodeInfo has GetCenterX and GetCenterY, while the z center is read through syEN, which just returns center.BgKt(). The wrapper in zaldaNia.Layout.Organic calls syEN in four places. One is the write path, which keeps the live Z when only X and Y are given. The others are ReadFrom and the two getters that refresh centerX/centerY/centerZ from the attached information before returning. The state write-back in W3 also calls it when a z-coordinate mapper is registered, and so do two bounding-box loops over child data. I'm renaming syEN to GetCenterZ in place. I'm not adding a wrapper next to it, because keeping both names would leave the unclear one in use. Every call site moves over together, so the NaN handling in the setter and the "only store z when a mapper exists" rule stay exactly as they are.

Since this is a rename, the compiler catches any caller I miss. Other files I haven't opened probably still call syEN, so a full build is the real check, and I still need to look at any reflection or string-based lookup of the method name. Tests should show that the value read back from the node data and the value written to the z-coordinate mapper both equal the stored center z. They should also show that setting only X and Y leaves Z unchanged.